When a texture is registered into a texture cache in the middle of a sprite's draw, the caller's blend mode is lost. After registration, the sprite's own later drawing (for example a half-transparent fill) no longer blends with what is underneath. Registering a cell should leave the caller's blend state exactly as it was, just as it already does for the matrix and global alpha.

Right now the cell-registration path saves the model matrix, points rendering at the cache framebuffer, then saves the global alpha. It calls Render2D.setBlendMode(-1) so the cell receives the raw pixels, clears the cell and draws into it. Afterwards it restores the matrix and alpha but not the blending. Whatever blend the caller had set, such as setBlendMode(0) before a 0.5-alpha fill, is replaced by mode -1 for the rest of that draw. The comment calls -1 "Add", but what the code actually needs is no blending at all.

I don't know of a getter for the current blend mode on Render2D, so I'll read the state straight from GL before changing it: whether Blend is enabled, plus BlendSrcRgb and BlendDstRgb. Afterwards I'll hand those back through Render2D.setBlendModeExtended, passing 0,0 when blending was disabled. I still need to check that 0,0 really means "off" to setBlendModeExtended, and that any pending batch is flushed before the factors change. A test should draw a half-red fill over green from a sprite that registers into a TextureCache during Draw, then assert that the pixel comes out blended rather than replaced.